The lessons window does not work against its data context. Its search box, Sync button, status line, example confirmation sentence, "Continue with" list and "Ask AI Co-Pilot" button are bound to names the lessons view model does not seem to expose, so they show nothing or do nothing. The file also points at namespaces that no longer hold the education types, and its icon's shape type is ambiguous, so the window may not even compile. The window should compile and wire each control to the lesson data and commands it is meant to show or run.

The window builds its whole layout in code, so every binding is a plain string path. The search TextBox binds TwoWay to SearchText. The Sync button binds its command to SyncLessonsCommand. The status TextBlock reads StatusText. The pending-example confirmation formats PendingExampleName into "Open {0}? …". The "CONTINUE WITH" ItemsControl takes its ItemsSource from NextLessons. The primary AI button fires AskCopilotCommand. Avalonia does not check string paths at compile time, so a wrong name fails quietly: the control stays empty or disabled, and the only sign is a binding warning in the log.

As I understand the data context, the names are SearchQuery, SyncCurriculumCommand, StatusMessage, PendingExample, RelatedLessons and AskAiAboutCurrentLessonCommand. I still need to confirm each one against the lessons view model before I rely on it. I am changing the view to match and leaving the view model alone. That keeps the view model's public surface stable for anything else that may use it, and the view is the side with no type checking. The option of renaming the view model instead is worse, because it spreads the change further. Keeping both sets of names is worse too, since it doubles the surface for no gain. StatusMessage is also the name SettingsViewModel uses for its status line, which fits the convention.

The comments need the same care. The note on the confirmation box names the property inside the StringFormat. The note above the "Continue with" list explains that the list binds on the window's data context rather than SelectedLesson, while its visibility still follows SelectedLesson.HasDetails. The note on the AI box names the command it fires. Each of these should use the new names, or the comments will mislead the next reader. The behaviour they describe does not change. The list can still be filled while hidden, and the confirmation sentence still only appears while HasPendingExample is true.

On the compile side, the usings for Bastion.Core.Engine.Education and Bastion.App.Localization have to go. The new partial that supplies InitializeComponent and the item templates imports Bastion.Core.Education. So the education types live there, and this file does not need the old namespace or the localization one. The icon's `new Path` is probably ambiguous with System.IO.Path once that namespace is in scope, for example through implicit usings. I will spell it out as Avalonia.Controls.Shapes.Path. That is narrower than adding a using alias, and it only touches the one place that uses the type.

For PendingExample, the StringFormat wraps whatever object the property holds. If it is a model rather than a string, the sentence shows that object's ToString. That still needs checking, and a ".Name" sub-path may be needed if it is not a plain string. RelatedLessons must be an enumerable the next-lesson template can render. The search binding has to stay TwoWay, because the view model is the side that does the filtering.

A test should open the window with a real lessons view model. It should then check that typing into the search box updates SearchQuery, that the Sync and Ask buttons have non-null commands, and that the status text mirrors StatusMessage. It should also check that the confirmation sentence contains the pending example's name when HasPendingExample is true, and that the "Continue with" list gets items from RelatedLessons. Counting binding errors in the log while the window loads would also catch any path that drifts in the future.